SpatialCompileMask's constructors set ObjectKind by casting the raw number 72 to TWorkspaceObjectId. That is hard to read and can quietly drift from the enumeration. The object kind should be stated by its enumeration name. This matches how SpatialLine is being tidied, and behaviour must not change.

Both SpatialCompileMask constructors, the sheet one and the copy one taking a source document and source, assign ObjectKind as (TWorkspaceObjectId)72. A bare integer cast says nothing about which kind it means. If the enumeration were ever renumbered, these constructors would keep 72 and silently become some other kind. Nothing enforces that the two constructors agree, either. The enumeration should have a member for this kind, probably eIdSpatialCompileMask, and using it makes the intent explicit and ties the value to its definition. SpatialLine gets the same treatment with eIdSpatialLine in place of 70.

I am only replacing the cast with the named member in both constructors. The rest of the constructor bodies stay as they are. I still need to confirm that eIdSpatialCompileMask really equals 72. If it does not, persisted or compared kinds would change. A test should construct the mask through both constructors and assert that ObjectKind equals the named member. It should also check that the member's underlying value is still 72.